In the card designer, pressing the toolbar's database text button on an open template that has no data source yet loses the template. Its existing objects and file name disappear. The bound text should be added while the template's objects and name stay intact.

The only change here is a test, so the fix itself lives in DesignerControl's handler for the database text button, toolStripButtonDBText_Click. I still need to read that handler and whatever it calls when no data source exists. My guess is that setting up the first binding goes through a path that treats the designer as a fresh template. That path probably resets the canvas and clears _fileName before it adds the BindingTextArea. A nearby test already checks that the first bound object brings in the card query, so the data-source setup on first binding is probably the spot to look. The fix should attach the data source to the open template without rebuilding it.

The test has to copy what choosing a template in the list leaves behind. It sets _fileName to "Visitor" through reflection and puts a TextArea with non-ASCII text on the canvas. Then it calls the click handler the same way, with no sender. It should check three things: the selected object is a BindingTextArea, the XML from WriteXmlDocument still holds "Návštěva", and FileName is still "Visitor". The non-ASCII text also shows that the saved text survives intact.